Sorting the bicycle grid currently reorders only the rows on the page being shown, so page 2 sorted by price is not the second-cheapest set across the catalog. Sorting should order the whole catalog first and only then split it into pages. Otherwise the sorted grid misleads shoppers.

Right now the command that fills the "Bicycles" table passes the start row and @Count (maximumRows) to the stored procedure. The procedure returns only that slice in its own default order, and the SortExpression is applied to the filled table afterwards. That means the sort only shuffles rows within one page. The fix is to pass SortExpression into the procedure as a new @SortExpression varchar parameter so the server orders the full set before it takes the page. Sorting client-side after fetching everything would also work, but it would throw away the paging. A null SortExpression has to become an empty string, and the procedure has to treat empty as its default order. The procedure body also needs a look, since it has to map the text onto allowed ORDER BY choices. The existing sort on the filled page can stay, because it keeps the server's order.

The comment about sorting within a page must be corrected. Tests should check exact IDs, not ID sets. GetBicycleGridDetails("ListPrice DESC", 2, 3) should return 3, 9, 8 in that order, and CountBicycles should still be 12. Sorting the page by ListPrice should show 5, 11, 7, 10, 4, and page 2 should then show 1, 2, 8, 9, 3.